Forward and reverse distance readings from the vehicle meter are swapped. Driving forward triggers the reverse-distance notification, and reversing triggers the forward one. This corrupts anything listening for them, such as the play statistics. Forward driving should report forward distance, and reversing should report reverse distance.

In the meter's update, the reverse branch accumulates `distanceReverse` and checks it against `lastSignaledDistanceReverse`, but it hands `CheckForNotification` the `OnDistanceThresholdReached` callback. The forward branch accumulates `distance` against `lastSignaledDistanceForwards` and hands over `OnReverseDistanceThresholdReached`. The accumulators and the last-signaled bookkeeping are correct; only the callbacks are crossed. Listeners subscribed to `DistanceThresholdReached` therefore receive reverse totals, and the reverse listeners receive forward totals. The statistics manager registers on both events and tracks each total as a running delta, so the crossing puts reverse driving into `statistics.distance` and forward driving into `distanceReverse`.

The fix is to swap the two callbacks back. The thresholds and the accumulation do not need to change. A test should drive only forward and confirm that the forward statistic grows while the reverse one stays put, then do the opposite for reverse. Other subscribers to these events probably need a quick look in case they were compensating for the swap.